If the SBPay pay page receives a `total_fee` query value that is not a number, it throws an unhandled parse exception instead of showing its usual "页面传参出错,请返回重试" message. A bad or tampered amount should be treated like a missing parameter, so the user gets the friendly error and the page logs the failure.

Today the page reads `total_fee` from the query string and converts it with `decimal.Parse`. An empty value is turned into 0 first, but any other non-numeric text throws before the `!IsPostBack` block is reached. That block already rejects a missing `strOpenID` or `total_feeStr` by writing the red error span and calling `SBCore.LogResult`. A malformed amount never gets that far and ends in a server error. I will switch to `decimal.TryParse` and keep its result in a flag. When parsing fails, `total_fee` stays at 0, as it did for the empty case. I will add the failed parse to the same guard condition, so every bad amount goes down the existing error path. I prefer this to wrapping the parse in a try/catch because the page already has one place that handles bad parameters.

The other bank pay pages (GalleVio, ICBC, GalleNix, the cashier page) parse the amount the same way and need the same fix. A test should request this page with a non-numeric `total_fee` and check that the error text appears rather than an exception.